In the engine code for registering devices and for demanding data acquisition, the collection that gathers result details is named after its type and not after its role. In RegisterDevice and DemandDeviceDataAcquisition it is passed to helpers, filled by several validation branches and finally handed to NewDaAPIResult. Because of that name, a reader has to trace each use to see that it holds the outcome details that decide success. The local should get a name that says what it holds, and both methods must behave exactly as they do today.

RegisterDevice creates a HashSet of NewDaAPIResultDetails and hands it to GetNetworkInterface. When the address is above 255, already in use, not allowed by the interface's protocols, or the driver is not valid, it adds RegistrationAddressInvalid, RegistrationAddressAlreadyIn, RegistrationProtocolMismatch or RegistrationDriverNotValid to the set. At the end, a count of zero or less returns a success result with OperationOk, and anything else returns a failure carrying the set. DemandDeviceDataAcquisition follows the same pattern. It passes the set to GetDevice, adds RegistrationAutoAcquisitionsSomeNotResolved or RegistrationAutoAcquisitionsSomeNotDeclared, and returns NewDaAPIResult built from state and the set. Both methods call the variable hashSet.

The name only states the type, which the declaration already shows. The variable is really the list of reasons the call did not succeed, and in RegisterDevice its emptiness alone decides success, as the existing comment says. A name like resultDetails matches the element type and the role the set plays when it is passed to NewDaAPIResult. That makes checks like the count test read as what they mean.

I'm renaming only the local, in both methods, and not changing the type or how it is built. I could pull the repeated "new set, fill, build NewDaAPIResult" pattern into a shared helper or a small builder. That would change how the success decision is expressed, and it deserves its own review. A plain rename keeps every branch, condition and return where it is. The HashSet semantics also stay the same, so adding the same detail twice still leaves one entry.

Edge cases are few because nothing is evaluated differently. The set goes to GetNetworkInterface and GetDevice as an argument. Those helpers take it by parameter, so their own parameter names don't need to change, though it's worth a look whether they also call it hashSet and would read better aligned. DemandDeviceDataAcquisition gets its network interface through an out variable named ni. That is a separate naming question, and I'll leave it. The comments in both methods talk about details being collected or errors being added and never mention the old variable name, so they stay correct without edits. I also won't change how state and the set relate in DemandDeviceDataAcquisition. Whether the SomeNotResolved branch should also clear state is a behavior question outside this rename.

Nothing outside these two methods has to change. The variable is local, so no caller, interface or serialized shape depends on its name. Other methods in the class probably use the same pattern with the same name. I'll check them, and either rename them the same way or leave them consistently for a follow-up, but I won't change their logic.

A test can't observe a local variable name, so what needs pinning is that behavior doesn't change. Existing coverage should still pass without modification. If it's thin, I'd add cases to RegisterDevice: an address of 300 yields RegistrationAddressInvalid and a failed result, an address already in use yields RegistrationAddressAlreadyIn, and a clean registration returns success with OperationOk. For DemandDeviceDataAcquisition, a device registered the old way should give a false state with RegistrationDeviceOldModeNotCompatible among the details. Undeclared resources or commands should give a false state with RegistrationAutoAcquisitionsSomeNotDeclared.